The registration-list screens have several problems. Anyone who is not logged in can reach their actions. The Excel exports (level card, level certificate, monthly evaluation sheet) all write to one shared file, so two users exporting at once can get each other's workbook, and the files are never cleaned up. Saving a level result links it to the wrong registration, because it matches registrations that start after the level date. A passed result can also be saved with a non-numeric certificate number. Access should require login, exports should be per user and removed after download, and level saves should be correct and validated.

Right now most actions in this controller do not check the session at all. Any of them can be hit without the USE_LOGIN_KEY session value. I don't want to paste the same check into every action. Overriding OnActionExecuting gives me one place to test for the key and, when it is missing, set context.Result to a redirect to Account/Login. That short-circuits whatever action was requested. I'm doing the same in the sibling controllers so the behaviour is consistent.

The export problem has two causes. Each export action builds its workbook and then calls pck.SaveAs(_fileName), a single name shared by everyone, while the matching DownloadView, DownloadView1 and DownloadView2 actions read back _viewPath, _viewPath1 and _viewPath2. Those paths come from the web root, so they are also shared by every user. I'll make each export save straight to the path its download action reads. In the same OnActionExecuting hook I'll append "." plus HttpContext.Session.Id to the view paths and to _filePath, _filePath1, _filePath3 and _filePath5. Because the controller is probably created per request, appending once per action should not stack suffixes, but I want to confirm that. I also need to check that none of those _filePath fields is a template that gets read as input, since a suffix would break that read. The session id is stable once USE_LOGIN_KEY is stored, so every logged-in user gets their own files. Each download action then deletes the file right after reading its bytes, so files don't pile up in the web root.

I considered returning the workbook bytes directly from the export call instead of writing a file at all. But the front end calls the export through JSON and then navigates to a separate download action with the file name. Keeping that two-step flow and only isolating the path is much less disruptive. One edge case is that deleting on download means a second click on the same link fails until the user exports again. I accept that.

In Save_Level with CTNo == 0, the query orders registrations by MCR_StDate descending and filters on the first seven characters (year-month) being greater than or equal to CTDate's. So it takes the newest registration at or after the level month, which can be one that started later than the test. Flipping the comparison to <= makes it take the most recent registration that started on or before that month, which is the one that was running at the time. The same fix goes into the other controller that has its own Save_Level.

For validation, when CTPass is "1" the certificate number should be an integer. I'll check it up front with int.TryParse and return a JSON fail result before touching the database. The response here uses strCode 0 and strReturn "fail". I still need to check that the calling script reads those keys and shows a message instead of treating it as success.

Tests should cover several things. A request without a session login key gets redirected to the login page. Two sessions exporting at the same moment each download their own workbook. The file no longer exists after the download. Saving a passed level with a non-numeric number returns fail and writes nothing. A level dated between two registrations attaches to the earlier-starting one, not the later one.